In the pagination code that updates CDT extension items, the local variable holding the number of placed, non-float appearances is called `num`. That name says nothing about what it counts. It feeds both the selectability check and the Assigned/Unassigned status, so anyone reading that block has to re-read the LINQ expression to understand either decision. Please give it a descriptive name. Behaviour must stay exactly the same.

Right now the block counts the entries in `allItems` that are not floats and whose item is an `ICdtExtensionAppearanceModel` sharing the same `ExtensionViewModel`. It stores that count in `num`. The item stays selectable while the extension's `Appearances` count is greater than `num`. Its status is Unassigned when `num` is zero and Assigned otherwise. The comment above already talks in terms of appearances being placed, so `placedCount` matches the comment and makes both comparisons read naturally.

This is a pure rename within one local scope, so nothing outside the block changes. The `LineAppearancePages` computation in between doesn't use the variable. I considered pulling the count into a helper method, but that would spread a small, self-contained calculation across the class for no gain. I also want to avoid touching the lambda's pattern variables, `appearanceModel1` and `appearanceModel2`, because reshaping them risks clashing with the outer `appearanceModel`. The only things to check are that the new name doesn't shadow or collide with another local in the enclosing method, and that the `>` and `==` comparisons stay exactly as they are. Existing tests that cover selectability and status for partially placed, fully placed, and unplaced extensions should pass unchanged. I don't need a new test, because behaviour doesn't change.